The host helpers today start every run as if the app were freshly installed, yet the tests also need a real restart where saved settings survive. To get a clean install, each test deletes the PlayerPrefs file by hand, and when it wants a restart it simply opens the scene again. It is easy to forget that step, and some of it is spread across other test classes. What we want is for a fresh install to be the default whenever the player is started or a scene is opened. A caller should also be able to ask explicitly for a restart that keeps PlayerPrefs. The runner entry point should behave like a phone restart.

Right now `Host.Start` and `Host.Open` both go through `Prepare`, which resets the engine, sets `Application.persistentDataPath` and registers the build list. Nothing in it touches PlayerPrefs. To compensate, `MenuTests` has a `Fresh()` helper that deletes `playerprefs.json` under `Host.DataPath`. Tests call it first, and `AdsTests` borrows it too. The persistence tests, such as music surviving a restart or the third menu start asking for a rating, depend on a later `Host.Open("Menu")` not wiping anything. So "restart" and "fresh install" differ only by whether someone remembered to call `Fresh()`. That is fragile, and the intent is hidden.

I want to give `Start` and `Open` an optional `restart` flag that defaults to false and pass it into `Prepare`. When it is false, `Prepare` calls `PlayerPrefs.DeleteAll()`. This keeps the decision in one place and uses the engine's own API instead of deleting the file behind its back. Deleting the file directly would probably leave any in-memory prefs cache stale after `EngineHost.Reset`; I still need to check how the reset handles that. With a clean install as the default, `Fresh()` and all its callers can go. The call sites that mean "same phone, started again" pass `restart: true`. That covers the second open in the music test, the loop in the rating test from the second start on, the later opens in the ads test, and the runner's `Main`, because a real phone keeps its data between starts.

The ads test has a wrinkle. It counts `Debug.Messages` before reopening and skips those. If a restart also clears the log through `EngineHost.Reset`, which still needs checking, that offset is wrong, so the check should just search for the `OurAds - ` message. The refused request takes real time, so its wait loop should sleep between frames. `Prepare` should also map the ads host to a local address with `TryAdd`. That way a mapping the test already set to its own server wins.

The tests should pin down a few behaviours. A plain `Open` starts with no saved keys even after an earlier test wrote some. A `restart: true` open keeps the music setting and the start counter. The rate popup shows only on the third start.